Helpers that touch a toolbar button or step a counter are written twice: the Janus panel harness and the GalriNia panel harness each have their own copy, and the toolbar version even works differently in each. Test writers want one shared Panel.Touch, Panel.Count and button-centre lookup that behave the same for every panel. Fixes or changes to how a finger is simulated should then live in one place.

Both harnesses read the toolbar's private `_toolbarButtonsRects` field by reflection, take the centre of the indexed rectangle, and act there. They differ in how they act. `JanusPanel.Touch` calls its own `Press` and then `Release`, while `GalriNiaPanel.Touch` does a single `Panel.Click` at that point. Their `Count` methods are identical: a click 10 pixels in from the right edge for "more", or 10 from the left for "less", at half the height. Tests for the Diaphragm, Light, Stage, Z, Setup and Pages 4–6 pages call whichever class-specific copy belongs to their panel. I want to move button-centre lookup, touch and count onto the shared `Panel` helper and delete the copies. The shared touch has to choose one behaviour. I still need to check that the Janus toolbars respond to it as they did to press-then-release, and that GalriNia behaves as it did with a click.

`JanusPanel.Press` and `Release` stay, because the slider and gap tests need a separate press and release. They should look up the centre through `Panel.Button` instead of a private copy. Every call site moves to `Panel.Touch` and `Panel.Count`. The existing page tests are the check. The diaphragm toolbar should still send "> 21030 3" and "> 21030 4". The light counters should send "> 35020 105" and "> 45020 95". The Z limits toolbar should keep producing its set and clear commands.